The configured external labs, lens coatings and quick package presets do not survive a save and reload cleanly. After reloading, the built-in defaults show up again alongside the saved entries, so items repeat and grow with each cycle, and defaults the user deleted return. Loaded lists should match exactly what was saved.

ExternalLabs, LensCoatings and Packages each start with a default list from their property initializers. When Json.NET deserializes into this object, which is probably how the settings get loaded, its default object creation handling reuses the existing list and adds the JSON items to it. The result is the defaults followed by the saved items, which include the defaults again, so another copy of the defaults is added on every round trip and a deleted default keeps coming back. Optometrists starts empty, so it is not affected and I leave it alone.

I could drop the initializers and fill in defaults somewhere else, or set Replace globally in the serializer settings. Marking just these three properties with JsonProperty(ObjectCreationHandling = ObjectCreationHandling.Replace) keeps the defaults where they are and only changes these lists. This needs the Newtonsoft.Json using. If a settings file does not have one of these properties, the defaults still apply. If it has an empty array, the list stays empty. A test should serialize the defaults, deserialize them, and get the same counts, and it should check that a removed default stays removed.